When a direction is picked in the direction combo box of the main window, the window needs both the direction and the processors of that direction's forms. From these it fills the periodicity and period choices and the list of forms. Today a combo item gives no single place to get the direction together with its processors. Each item should carry both, so the window does not have to look the forms up again on every selection change.

The newer handlers in this window, such as cbDir1_SelectionChanged and периодичность_SelectionChanged, and the list loading work from getSelectedDir() and a list of ProcInfo. So the item chosen in cbDir1 has to yield a DirGeneric and the processors that belong to it. A Tag holding only the direction would force a new lookup of its forms each time. A Tuple or a separate dictionary keyed by direction would work too, but a small private class with named Dir and ProcInfoList properties reads better where it is cast. It also keeps the data attached to the item it describes. getSelectedDir probably needs to read Dir from that Tag; I still need to check how it gets the direction now. The code that fills cbDir1 must build these keepers, and a direction with an empty processor list should still work and just show no forms. The list needs System.Collections.Generic, and ProcInfo needs WpfFormsLib.classes.procInfos.

While I am in the using block, I want to drop the imports this file apparently no longer uses. These are the blocking, img, menu, plugins and rep namespaces, and the static imports of pathLib, xmlEngineLib and repSys1. The compiler will tell me if any of them is still needed. A test should pick a direction and check that the periodicity list, the periods and the form list come from that item's keeper. It should also check that a null selection or a reset does nothing.